The output business manager no longer builds against the current delivery-definition and realization APIs. The default delivery setup and the per-report realization loop for a scheme need to use the current signatures. The default delivery file name must still be the report definition's name.

When a report gets its default delivery, the code calls DeliveryDefinitionManagerBC.GenerateDefaultDeliveryDefinition with the named arguments isActive and fileName. Those names no longer match the method's parameters, which are now forScheme and defaultFileName, so the call fails to compile. I keep named arguments and keep both values: false for the flag and report.ReportDefinition.Name for the file name. Named arguments make the boolean's meaning clear at the call site. I still need to check that forScheme: false means the same thing the old isActive: false meant here. Other callers may have the same mismatch.

The scheme loop over GetEditableOutputReports calls base.Realize. It probably should call this class's own Realize, so I drop the base qualifier. That changes dispatch: any override in this class now runs for each report. I need to confirm that this does not recurse into the scheme-level method. A test should pin down that the delivery file name equals the report definition name, and that realization stops at the first report that returns false.